The debug menu's stage-testing panel shows the wrong chapter headers when some chapters have no entry in the chapter database. Each listed level group should appear under its own chapter's header, so that testers jump to and test the intended chapter.

When the panel is built, I walk the chapter list and keep only those chapters for which `chapterDatabase.HasChapter(chapter.ChapterIndex)` is true, appending their level arrays to `chapters`. When drawing, I loop `cai` over `chapters` and call `chapterService.GetChapter(cai)`. That treats the position in my filtered list as a chapter index. As soon as a chapter is skipped, every later position drifts, and the header and chapter data no longer match the levels under them. It only works by luck when nothing is filtered and the indices happen to start at zero and run without gaps.

The fix is to record `chapter.ChapterIndex` in a parallel list at the moment I add the levels, then look it up by `cai` when drawing. Because both lists grow in the same branch, their positions always line up. I could also store the chapter object next to its levels, but a separate index list is the smallest change. A test should skip a chapter in the middle and check that each header is drawn for the right chapter.